The uniforms need to be worn on the game's modular figures: the captain's, lieutenant's and soldier's coats, the sailor's jacket, the sleeves, cuffs, sailor legs, epaulettes, front buckle, coat fronts and neckerchief. Today the uniform part table only holds the old trunk, head, limb and cap boxes, so there is nothing a figure can be dressed in. For instance, the Gold Rock innkeeper cannot wear his scarlet lieutenant's coat with its front. Each uniform piece needs an entry that rides the right bones of the game's rig and takes over the right game part, even while its art is not yet made.

The part table in UniformData is built once, when the class is first initialized. Its entries run trunk, head, arms, legs and then pcap, and each is a box of offset and size. None of them names a game part to replace, a kind, or the bones it rides, so the uniform code has nothing to skin onto the figure's rig. The helper Blank, defined in another part of this partial class, fixes that without real art. It builds a Part from a name, a game part, a kind prefix and a list of bones. The result has three places with zero streams, one triangle, every place wholly on the first bone, identity bind poses, and a root at Hips. That is the form UniformMesh reads and UniformKeyCheck checks, so I only have to add table entries.

For each uniform piece I match the game part it takes over to the bones that part rides. The torso pieces (captain, lieutenant and soldier coats, and the sailor jacket) replace Chr_Torso_Male_04 and ride Spine_01 to Spine_03, Neck and both clavicles. That six-bone list repeats four times, so I name it once as TorsoBones. It has to be declared above Parts: static initializers run in text order, and Parts would otherwise read a null. Upper sleeves replace ArmUpper*_Male_20 on the shoulder bone. Lower sleeves and the white cuffs replace ArmLower*_Male_18 on elbow and hand. Sailor legs replace Leg*_Male_19 on upper and lower leg. These pairings follow the rig and ride lists the figure builder uses, and I keep them in step with those lists.

The epaulettes, front buckle, coat fronts and neckerchief are added pieces, not replacements, so they pass null for both game and kind. They ride Shoulder_Attachment_R and _L, Spine_02, Spine_02 with Spine_03, and Neck with Spine_03. I could hand-write full Part initializers instead, but eighteen copies of base64 streams would bury the only facts that differ: name, game part, kind and bones.

An edge case is that every blank's vertex count matches its game part count (three), which the key check probably needs. The figure builder's test parts are also three-place meshes. Tests should pin down the outcome. The innkeeper should carry "Chr_Torso_Male_04 (Tamarack lieutenant coat)" with a SkinnedMeshRenderer in the scarlet primary colour. He should also have "Tamarack uniform lieutenant coat front", and his tricorn should be parented under Head_Attachment. The captain's worn, hung and folded meshes should also build from these parts.